Two OData where-clause builders each have their own copy of the logic that turns a multi-value filter into one comparison per value. The copies join "eq" tests with "or" and "ne" tests with "and", and wrap the result in brackets when there is more than one value. They differ only in how each value is written. I want that shared shape in one place, so the two builders cannot drift apart, while each keeps its own value formatting.

Both builders build `oDataWhereCondition` the same way. They `string.Join` one comparison per entry of `onMultipleValues.Values`, each made of `columnNamePrefix`, the column name and `WhereOperatorToODataCompOp`. The separator is " or " when the operator is `WhereOperator.Equal` and " and " otherwise. The whole thing is bracketed when `Values.Count() > 1`. The only real difference is the value text. One builder calls `Replace("Yes","true").Replace("No","false")` on the value string. The other maps an exact "Yes"/"No" to true/false and sends everything else through `FormatVariant`.

I'll put the join and the bracketing in a protected helper on the shared base class. The helper takes the per-value formatting as a `Func<Variant, string>`, so each caller passes in its own rule unchanged. A single fixed formatter would not work, because it would quietly change what one of the two builders writes for values such as "Nothing" or quoted strings. A single value must stay unbracketed. Tests should check each builder's output for one value, for two values under Equal and under NotEqual, and for a non-Yes/No value.